When the title screen is left idle, the intro movie never plays. The lobby registers a handler for the intro-movie check, but nothing ever triggers it. After about 15 seconds of inactivity on the title, the intro movie should play, as players expect from an attract mode.

LoginManager registers listeners for EVENT_NOTIFY_RESTARTSCENE and TIMER_CHECK_INTRO_MOVIE during setup. Nothing fires the timer event, though, so OnCheckIntroMovie is never called and the title sits there indefinitely. The fix belongs next to the listener registration: schedule TIMER_CHECK_INTRO_MOVIE with FireEventDelay after 15 seconds and pass m_nMovieTimer. The existing handler then decides whether to play the movie. I prefer this to polling in an update loop because the event system already supports delayed events and the handler is already wired up. I still need to check whether OnCheckIntroMovie re-arms or cancels the timer when input happens, and how m_nMovieTimer is used there.

The lobby start test should pin down the behaviour a user sees. After the title panel, notice list and touch acceptance are asserted, the test runs the engine for 15 seconds with Console.Out redirected into a StringWriter. It then asserts that "Handheld.PlayFullScreenMovie Intro" was written. The console must be restored in a finally block so a failure doesn't leak the redirect into other tests. The existing check that Engine.Exceptions is empty should stay last, so it also covers the movie path.